Two problems with the device image. When a link points to a module with no block, it is not saved, and the free slots at the end of the channel commutation area keep links from an earlier save, so reloading a file can restore stale link data. Reloading one extension block by address also reads the neighbouring block's slot, so the wrong identifier comes back. Both must match what was actually saved.

The ChannelCommutation section takes its buffer from GetArrayByteBlock, which returns the bytes already in the image, and writes links over it from offset 0. When a link is skipped, for example because its module has no block, fewer slots are written than before. The trailing slots then still hold links from the previous save, and loading can pick up the old data, such as an old Delay. Like the DopBlocks buffer, this one should start all zero, so I replace it with a new zeroed array of the same length. The length check and the offset logic stay as they are, and unused slots read as empty. A test should save twice with a link skipped the second time, then load and check that the last link has its new Delay.

FillObjectReleByAddress advances the offset for every entry in Blocks. GetBytes, however, gives the relay block at address 0 no slot. Every block after it is therefore read one slot too far along. I skip that relay-at-address-0 entry in the loop, so list index i reads slot i − 1, and I update the summary to say so. A test should write identifiers for blocks 41 and 42, change 41, reload it, and expect the saved value back with 42 untouched.